The flag this call passes when asking for WUID couplings is named "woning", which hides what it does: it limits the result to appliances only. The coupling lookup's parameters are being renamed to say what they mean. This call must follow, so the analysis keeps building and finds the same couplings as today.

Right now the second coupling step calls GeefWuidKoppelingen with the placements in the house and the named argument woning: true. It passes the same gebouwModel as both gebouwmodel and instantiesmodel, and it passes the stopwatch service. The method's parameters are being renamed: the boolean becomes geefAlleenToestellen, because the name should say that only appliances come back, and gebouwmodel becomes gebouwModel. This call uses named arguments, so it stops compiling until its names match the new signature.

I keep the values the same, true and the same model for both model parameters, so the couplings this step finds should not change. Rewriting the call to use positional arguments would also compile, but the named form states the intent better. Other callers of GeefWuidKoppelingen probably need the same update. A regression test should check that the couplings found for a house's placements match what this call produced before.